When I delete a member or a friend from the members list, the record goes from the database, but the list does not reliably lose its row. The same happens in the other lists with a delete action. The row should disappear at once, and any count or total built from the visible rows should match.

Right now, after the DELETE runs and the action is logged, the delete handlers call grdMembers.Rows.Remove on the selected grid row. This happens in both the member branch and the friend branch. grdMembers is bound to query data, so removing the row through the grid works against the binding rather than with it. That is probably why the row either stays on screen or the call fails. The fix is to delete through the bound item by casting SelectedRow.DataBoundItem to DataRowView and calling Delete. The DataView then hides the row, and the grid refreshes from its source. Re-running the search would also work, but it costs a query and loses the selection.

The log line reads the row's cells, so it has to run before the deletion, and it already does. SelectedRow is still cleared afterwards. The same pattern is repeated in the books, deposits, withdrawals, assets, PDAs, receipts, bills, vouchers and send/receive forms, and each needs the same fix. A test should delete one of two friends and check that the grid holds only the other row. Two more tests should check that voucher and ΑΠ.Δ. deletions drop the row and that the voucher label total matches the remaining rows.